The master-data loaders name their collection of parsed lines `str`. That name reads like a single string, though it holds a list of rows, or a dictionary keyed by the first column. Rename it so readers see what it holds. Behavior must not change.

In the loader, the local `List<string>` called `str` collects each non-empty line after `Regex.Unescape`. It then throws a UnityException if nothing was collected and returns `ToArray()`. In the MasterEx TSV parsers, `str` is a `List<string[]>` and a `Dictionary<int, string[]>` of split columns. The name suggests one string, which makes these methods harder to read, especially beside `lines` and `column`. I'm choosing `rows` because each entry is one data row. `lines` already names the raw split input, so reusing it would be confusing.

This is a pure rename of a local variable. The skip rules, the unescaping, the empty check with its message, the duplicate-key ArgumentException and the return types all stay as they are. I need to catch every use of `str` in each method, including `Count`, `Add` and the return. Other files may use the same pattern, so I should look for them too. No new test is needed. The existing parsing behavior should still pass unchanged, and it compiling confirms no reference was missed.